The screen crashes with a null reference when the controller has no inspection record loaded, because the media separator logic reads flags from that record. With no record, it should behave like the "no photo / no survey" case: hide the images separator, clear the audios separator text, and not crash.

Right now, after making txt_separator_Audios visible, the code reads aFPController.sM_IR_InspectionRecords.NoPhotoAvailable and .NoSurvey directly. When sM_IR_InspectionRecords is null, that throws. The comment says a missing photo or a missing survey clears the count. A missing record is probably the same situation: there is nothing to show. So I fold the null check into the outer condition as the first operand. Short-circuit evaluation then keeps the other two reads from running, and the null case falls into the branch that hides txt_separator_Images and blanks the audio text. I prefer this to an early return, because an early return could skip later setup in this method.

The nested check also dereferences the record through !NoSurvey, so it needs its own null guard. With a null record, the images separator stays hidden even when DataContainer.isNotObserved_Ckd_Unckd is set. That matches the comment, which says the separator comes back only when a survey exists. Other places in the method or class may read sM_IR_InspectionRecords too, and they still need a look. A test should cover three cases: a null record with the flag true or false gives no crash, the images separator Gone, and empty audio text; a non-null record keeps its current behaviour; and a record with NoSurvey false plus the flag set still shows the images separator.